When the WPF app exits, the hosted services may not get a real chance to shut down. `OnExit` is `async void`, and WPF does not wait for it. Shutdown has to finish stopping and disposing the host before the base exit handling runs. That way background work stops cleanly and is not cut off.

Right now `OnExit` is an `async void` override that awaits `_host.StopAsync()`, then disposes the host, then calls `base.OnExit`. The comment says base.OnExit runs only after the host has stopped. But WPF treats the override as returning at the first await. The process can go on tearing down while `StopAsync` is still pending, so the promised order does not hold. To keep that order I have to block in a synchronous `OnExit`.

If I block directly on `StopAsync` from the UI thread, any continuation that tries to get back onto the dispatcher would deadlock. So I start it with `Task.Run` on a pool thread and wait on that with `GetAwaiter().GetResult()`. I also capture `_host` into a local with a pattern, which avoids reading the field twice. A test should check that dispose and `base.OnExit` come after stop has completed, and that exit does not hang.